The Dgzc uploader sends pictures to the wrong location. It takes the program's local picture folder as its picture path, but the Dgzc host needs its own picture upload path, its "图片url". That path should be a Dgzc setting the site can fill in, so uploads reach the host's picture location.

Today the UpLoadDgzcData constructor copies Options.PicturePath into _picturePath. That is the program's own picture folder, which the other parts of the program use. For this platform, _picturePath should instead be the picture upload path on the host, the "图片url", the same way the other Dgzc* options (host name, open flag, local IP) come from Dgzc-specific settings. So I'm adding a DgzcPictureURL string option next to those in Options, defaulting to empty, and reading it in the constructor. I'm not changing the shared PicturePath, because other uploaders probably still need it.

The video folder and lane number still come from the program-wide settings. I'll update the class summary to describe the new setting. An empty DgzcPictureURL is the likely case on existing installs, and how the picture upload behaves then still needs a look. A test should check that a configured DgzcPictureURL ends up as _picturePath, and that the local PicturePath does not.